The bid-opening list (开标一览表) in the document editor lets users add and delete rows, but that editing is no longer wanted. The list should become a plain display of the package's open-list entries, sorted by their sequence number, with no add or delete actions.

Right now the base editor keeps a protected OpenListItems list of OpenListItemViewInfo built from OpenList ordered by 序号, and binds OpenListView to it. A derived editor uses that list in Add_Click and Delete_Click. Add_Click opens OpenListDataEditWnd, gives the new row the next Index (1 if the list is empty) and refreshes lsvOpenList. Delete_Click removes the selected row or shows a prompt. Those handlers are the only reason the list is kept as a property. Once they go, I can build the same ordered list and assign it straight to ItemsSource, and drop the property.

The ordering by 序号 and the OpenListItemViewInfo wrapping must stay as they are. The markup that wires Add_Click and Delete_Click to buttons must be removed, or the build breaks. I still need to check whether OpenListDataEditWnd, and the usings for Linq, Windows and Bid.Framework.Xpf in that file, have any other users. A test should confirm that the view shows every OpenList entry in ascending 序号 order and offers no way to add or delete rows.